When a poll in the repeating status loop throws, the app shows an alert, waits for the user to reselect or reconnect the device, and then keeps polling indefinitely. If the device still fails after reconnecting, the loop never gives up. After a failed retry following a reconnect, polling should stop and show a visible failure status.

Right now the while loop keeps going as long as reapeatask is true. On any exception it shows Lang_Display[0] and waits while WiFi_Control_Center.Is_Selecting_Device is true. Then it goes round again, with nothing tracking that the previous attempt already failed. So a dead device produces an endless cycle of alerts and reconnect waits. I'll keep a local flag that marks the previous poll as failed. After a successful poll the flag is cleared, just before the two-second delay. In the catch block, after the reconnection wait, if the flag is already set I end the loop: reapeatask goes false, update_status1 turns red and shows Lang_Output[11]. Otherwise I set the flag and allow one more try.

I'm keeping this as a plain consecutive-failure flag rather than a counter or timeout. The request is exactly "one retry after reconnect," and a bool keeps that clear. Exits through the existing break paths are unaffected. After the loop, update_activicy is still hidden. A test should check three things: a single failure followed by success keeps polling, two failures in a row stop the loop with the red Lang_Output[11] status, and a failure, then a success, then a failure does not stop the loop.